The 確定申告書B sliding boards each open help and log the help view in their own way. They use mismatched help topic IDs and several different OperationLogType values for the same action. Help references should open the right topic and be logged as one consistent operation type, so that help-usage logs can be aggregated reliably.

Today the 雑所得 board's ShowHelp opens HelpTopicID.kessan_zatsushotoku and, when OpeLogHelp returns a non-zero log id, publishes a WriteOperationLogEventArg typed OperationLogType.ヘルプ参照. Sibling boards do the same thing with ヘルプ, help, HELP, MS_Help and 参照した操作ガイド. Their topic IDs follow no scheme either: kessan_…, K07S1_9023, B0631, and long descriptive names. The likely cause is that the HelpTopicID and OperationLogType enums are being consolidated into one naming scheme. This board needs the 確定申告書B_雑所得の金額 topic and OperationLogType.Help.

I keep the method's shape as it is. It shows help first, then skips logging when GetOpeLogId returns 0. I only swap the two enum members. This board uses the identical pattern to the 雑損控除 board, so both should change together. A test should check that the new topic resolves to a log id. It should also check that the published event carries Help and that id, and that nothing is published when the id is 0.